In the AdrInteressenBaumBuilder, the call that sends a single address's interest data to the branch module fails to resolve the branch-module interface. The reason is that the namespaces are shifting between the Quatero and Belletra bases. The interface needs to resolve unambiguously so that the project builds and the per-address interest sync keeps working.

Right now the code loads "Belletra.Filialmodul2.Events" through Quatero.Basis.Datentypen.ClassLoader. It then TryCasts the "EventStarter" instance to Interfaces.IBelletraFilialmodul. If the cast succeeds, it calls SendeEinzelneAdresseInteressenDaten with m_Adr.Nummer and m_Adr.Gruppe. The short name Interfaces only works because of the file's imports. Several types are moving from Belletra.Basis into Quatero.Basis. Once that happens, Interfaces can bind to the wrong root, or to no type at all. The interface itself probably still lives under Belletra.Basis.Interfaces.

The other option is to add or adjust an Imports line. I would rather fully qualify the name as Belletra.Basis.Interfaces.IBelletraFilialmodul in both the Dim and the TryCast. That matches the same fix in the settings code that requests and sends the interest tree, and it stops the name from depending on which imports are present. Behaviour stays the same. A missing assembly still falls into the Catch, and a failed cast still takes the Else branch. A test should check that the cast resolves and that the single-address send is called when the module is present.